The note screen's navigation drawer is created in code without a view id, so the drawer cannot be found by id, for example when driving the app from a command line or tests by view name. The drawer should carry an id so it can be looked up. Separately, the activity has a namespace import it no longer needs, which should be dropped.

Right now the activity builds a NavDrawer inside the note constraint layout, passing the popup menu layout, the parent and a dimmed colour. It never assigns an Id, so nothing can reach the drawer through FindViewById or by its id name. A host that finds views by id name, content description or text can still reach the drawer's buttons by their ids, but probably not the drawer itself.

I set navdrawer.Id to Resource.Id.notebooks_nav_drawer right after constructing it. The notebooks activity's drawer gets the same id. That is fine because each activity has its own view tree. It also means a tester can use one name on both screens. I still need to confirm that this id exists among the resources. The ScatterNote.Droid.Extensions using looks unused here, so I am removing it; a build will show whether anything in the file still needed it. A test should open a note, find the drawer by that id, and check that it is not null.